On Linux under Mono, copying or cutting in the Messages pane breaks pasting of text that another program puts on the clipboard later. Edit > Paste into a data sheet fails to read that outside text as plain text. Outside text should still paste correctly after any of the program's own copies, including one from the Messages pane.

Today frmMain handles mnuEditPaneCopy by emptying the clipboard through OpenClipboard, EmptyClipboard and CloseClipboard. It then calls rtfEdit.Copy(), and mnuEditPaneCut just calls rtfEdit.Cut(). Those RichTextBox methods also put a System.String format on the clipboard. Mono marks that format serializable, so when another program such as xclip later puts plain text there, Mono reads it as serialized data and the paste goes wrong. Report copies and book copies already avoid this, as the existing test OutsideTextPastesAfterTheProgramsOwnCopies shows. I'll build the DataObject myself with only Rtf from SelectedRtf and Text from SelectedText, passing autoConvert False so no string format is added. Cut shares that path and then clears SelectedText, with the clipboard flush kept in front of both.

The test should include a Messages pane copy in its chain of copies. I set rtfMessages.Text, select all, and invoke the private tlbManager_ToolClick by reflection with mnuEditPaneCopy. The later paste of 7 TAB 8 at D1 must still land as outside text.